Several Update methods in this script compare INICIO flags against a local variable named Detectado that is always true. This makes simple boolean checks look like a real detection test and misleads readers. The checks should be written plainly, with no change in behavior.

In Generar.Update I declare bool Detectado = true every frame. I then compare INICIO.GeneCand, GeneCand2, Tono and Generawww against it. Because Detectado never changes, each condition only tests whether the flag itself is true. The name makes it look like something is being detected, but nothing is. The same always-true local, under other names, shows up in many scripts across the project: kb, c, tru, x, yep, verdad, lucesS and a. Fires also uses a local called Detectado. I want all of them cleaned up in the same way.

I compare against the literal true instead of dropping the comparison entirely. This keeps each condition nearly identical in form, makes the edit easy to review, and guarantees the same result. Later I could simplify these to a bare flag test. The gameObject.name checks and the spawn code inside each branch stay as they are. No test should notice any change. Spawning should still follow each flag exactly as before.